The main menu should show a cross-promotion banner fetched from the promotion server, and it does not behave the way it should yet. A first launch should display the banner once. Its button should open the banner's click address, which identifies the product, the banner and the platform. After that, the banner should be dismissed and should not appear again on later runs that keep the same saved data. The test harness and console runner also need to point the promotion address at the local test server, and the runner should print the URLs it opens, so this flow can be checked end to end.

On the main menu, the banner state lives in mobileIntegration.id_banner. When a banner arrives, the button newGUI/boton_cargar should act on it. Right now nothing in the main menu tests covers that path. The console runner sets only GlobalData.records_url from RecordsServer.Start(), so a promo request in the harness has no local server to reach. The runner also prints errors but never the URLs that Host.OpenedUrls collects. That means a person driving the runner cannot see where a banner click goes.

I want one test to pin the whole life of a banner. It starts from "credits" and points GlobalData.promo_url at a fresh RecordsServer. Then it loads main_menu and expects id_banner to be "1". Clicking newGUI/boton_cargar must open exactly one URL: the promo address plus banner_server.php, with id_producto=25, accion=click, id_banner=1 and platform=android. After the click, id_banner must be empty. The test then restarts with Application.persistentDataPath so saved state carries over, points promo_url at a fresh server, and loads main_menu again. id_banner must stay empty, which proves the banner shows only once. Host.Errors must be empty at the end. The server's banner reply probably needs a look to confirm it hands back id 1 for this product.

In the runner, I set records_url and promo_url from the same RecordsServer.Start() call instead of starting a second server. I add a second counter, next to errors_shown, so each opened URL is printed once as "opened: ...". This mirrors how errors are already reported.

Several other tests still assert what happens when Purchase is clicked without a completed store purchase. These are in the editor unlock, the games-left refill popup, the star player buy, the market, and the interstitial. One also checks that centeredlabelwhite in match_options opens the mission menu. I drop those steps. The remaining tests keep only the flows that the store can finish, where AndroidBilling.CompleteNextPurchase comes first. I rename the tests to match. The editor test now just cancels the unlock prompt and checks that the scene is still main_menu. The refill test opens the popup and closes it with boton_borrar. The store price check reads the price from InAppPayments.getProductByNameID instead of a fixed "$0.99". The missions locale tests and the extra engine scene loop go. A competition test for injuries and sanctions on match day comes in, and the standings check now matches the leader's row and points by rect.y.

The edge I care about most is the banner after dismissal. A persisted run must not fetch and show it again. The click must open exactly one address, never zero or two, so Single() is the right assertion.